After a second reply is parsed, a DoDescList a caller got from an earlier parse changes under them: it is emptied and refilled with the new reply's actions. Each parse should still expose only its own reply's actions, but earlier lists callers hold should stay unchanged.

Right now the parser calls m_lsDoDesc.Clear() before reading ACTION_LIST, then fills the same list object. That keeps DoDescList limited to the last reply, but any caller holding the list from a previous call sees it wiped and refilled. Code that stores the result, iterates it, or compares two replies gets the wrong data, and iterating it while another parse runs probably fails. I want to keep "only the last reply" but stop the mutation, so I assign a fresh List<MCDoDesc2> before the loop instead of clearing. Copying the list on every DoDescList read would also work, but then each access copies, and holders of m_lsDoDesc inside the class still see the mutation.

An empty ACTION_LIST still yields an empty list, now a new one. The same pattern applies to m_lsEvents and to m_lsMemVar in execute(), so those move to fresh instances too. I still need to check whether anything relies on the old object being refilled. A test should parse two different replies and assert that the first list keeps its contents, that the second holds only its own actions, and that an empty ACTION_LIST gives an empty list.